Enemy scripts hard-code physics layers as raw numbers. Masks appear as 256 in some places and 1 << 8 in others, and layer assignments use 15 and 0. The intent is hard to read, and a later layer renumbering would need hunting through every enemy. Ground and layer references should use readable, shared names.

In EnemyMosquito's Behaviour3, the ground probe is a 12-unit horizontal Physics2D.Linecast across m_bottomPos. Its mask is written as 1 << 8. The same check appears in other enemies, but the snail, duckbill, worm, silkworm and rushroom write it as 256 while the lavaroom uses 1 << 8. Rushroom also sets gameObject.layer to 15 and 0. The values agree, but nothing tells a reader that 8 means ground. A reorder in the project's layer settings would silently break every probe.

I'll route all of these through named layer constants: ground for the probes, enemy and default for Rushroom's layer toggles. The mask stays built with a shift at each call site, so every probe reads the same way. A LayerMask.NameToLayer lookup at runtime would add string matching and per-call cost for no gain, so I'm not using it. Behaviour is meant to be unchanged, so a test should confirm the mosquito still registers ground on the same colliders. The constants must still equal 8, 15 and 0.